Two camera-switch pipe tests set up the same pipe, floor and cameras and replay the same ride down through the pipe. One checks that gravity returns at the side exit; the other that the pipe takes the player in again. Keep one scenario that checks both in sequence, with less duplicated setup and a realistic round trip.

CameraSwitchPipeToASideExitGivesGravityBack builds a "Right" pipe pair with a solid floor and runs until the player is grounded at the expected height. CameraSwitchPipeTakesThePlayerInAgainOnTheWayBack rebuilds the same world with CameraDownOut and both cameras, holds Vertical at -1 for 2.5 seconds, releases it, runs another second and asserts NeverDie is false. Only then does it move the player to (0, 1, 0) on the pipe and press down again. The first half of that second test is a weaker copy of the first test. I'll rename the first test to CameraSwitchPipeToASideExitGivesGravityBackAndTakesThePlayerInAgain, continue it from the grounded state, and delete the second test.

When continuing, the earlier part of the first test probably leaves Jump held, so I release it with Input.SetButton("Jump", false) before teleporting the player back onto the pipe. Otherwise a held jump could lift the player off the pipe and the re-entry would fail for the wrong reason. The merged test must first pin down that the player is grounded at the original y. After that, the re-entry steps and assertions stay as they already are, now starting from a state the test itself has checked.